The list panel can hang or fail, especially under Mono. When a load is requested before the panel has a window handle, the loading thread stalls indefinitely. Replacing the panel's view model can throw because the rows' binding looks up a current item that does not exist. Loads should proceed normally once a handle exists, and swapping view models should leave the rows bound to the new model's ListViews.

In the loading loop, `Invoke(_beginInvokeAction, ...)` runs only when `IsHandleCreated` is true, but `_areaRefreshedEvent.WaitOne()` runs either way. When there is no handle, nothing starts `BeginInvokeAction`, so its finally block never sets the event, and the thread probably waits forever unless something else signals it. I could set the event by hand in the skipped path or force a handle to be created. The simpler fix is to wait only when the action was actually invoked. The wait still blocks a second load from starting over a running one, and a skipped load just passes through until a handle exists.

In `SetViewModel`, `m_bdsListView` is chained to `m_bdsMain` through the "ListViews" member. When `m_bdsMain.DataSource` is replaced, Mono's BindingSource reads the main source's current item in between, while there is none. Suspending binding might help, but I can't count on how Mono behaves there. Instead I detach `m_bdsListView`, assign the view model, then reattach it to `m_bdsMain` and set `DataMember` again, because clearing the source may reset it. Any designer code that sets this chain still needs a check, so the two don't conflict. A test should replace the view model without the panel shown and check that nothing throws, that no thread hangs, and that the rows reflect the new model.